Some tests check the dialogue library's Lua bridge rather than the game. One sets and reads DialogueLua variables through Lua conditions and scripts. The suite should focus on game behaviour as it is played, so tests like this should go.

The current test sets "Visits" through DialogueLua.SetVariable. It checks that Lua.IsTrue sees the condition as false, then runs a Lua.Run script that triples the value and sets "Guest". It then checks that the condition is now true, that the values read back through DialogueLua.GetVariable, and that an empty condition counts as true. None of this calls game code. It pins the library's shared Variable table, not anything the game decides. I could rewrite it around a real dialogue in a level, but the useful part would likely be the game's own dialogue flow. That is better tested where the game drives it, so I'll drop the test. The same cleanup folds the trap and door checks into the player-driven level tests.

Before removing it, I still need to check one thing. If some game logic relies on an empty condition being true, or on scripts writing variables that the game later reads, a game-level test should cover that. Neighbouring tests such as the top-chat and SelectNpcTarget ones stay as they are. I should also check whether this file's using directives are still needed once the test is gone.